When a combat step is edited for an actor that has already moved earlier in the fate sequence, the step still measures its movement from a stale starting position. Abilities, target positions and movement checks are then validated from the wrong place. Editing a step should always start from where that actor actually stands at that point in the sequence.

In each of the three places where a step is edited (choosing an ability, choosing a position, and the path that then calls apply_fate_step_movement), the code calls undo_fate_changes and then apply_fate_prior_to_actor(selected_actor). That puts the board in the state just before this actor's turn. The step object itself, though, keeps whatever move source position it had before, and nothing refreshes it. If earlier steps changed where the actor ends up, the validity checks and the movement applied afterwards start from an outdated origin.

The fix is to refresh the step's source right after the prior fate is applied. I would use step.update_move_source_position with the value from get_step_for_actor(selected_actor).get_move_source_position(), since that step probably already holds the correct origin. I need to do this in all three paths so they behave the same. A test should edit a later step after an earlier move, then assert that validation and the applied movement start from the updated position.